The updater tests that auto-answer dialogs are flaky when they run alongside other UI tests. Windows that earlier tests left open get "answered" and closed by mistake. Messages still queued from those tests can also end the first dialog's loop early. The answering thread sometimes crashes because the open-forms list changes while it is being read. These tests should answer only the updater's own dialogs, each exactly once, and run reliably regardless of test order.

Right now RunAnsweringDialogs starts a background thread. Every 200 ms it snapshots Application.OpenForms and posts DialogResult.OK plus Close to every visible form that isn't a DownloadDlg. That includes windows other tests left open, so they get closed too. A dialog that is still visible also gets the close posted again on every pass. Enumerating OpenForms from a non-UI thread can throw InvalidOperationException whenever the UI thread adds or removes a form mid-enumeration. That exception is unhandled on the answerer thread, so it takes down the whole test process. Separately, messages that earlier tests left queued end up processed by the first ShowDialog loop, which can end that loop.

My fix has three parts. First, I capture the forms already open before the call and exclude them. Second, I add each form to that list once I answer it, so it is answered only once. Third, I wrap the pass in a catch for InvalidOperationException and retry on the next tick; locking isn't an option since I don't control the UI thread's list. In setup I call Application.DoEvents to drain the stale messages. A test should check that a pre-existing visible form stays open after an updater call that shows dialogs.